Changing the logs folder while the real-time parser is running, for example through the mini window's Settings and "Change logs folder", has no real effect. The parser keeps watching the old folder, so the log in the new folder is never read and the old log keeps feeding data. After a folder change, the new folder's log should be followed from its start and the old folder should be ignored.

Today the LogFolderPath setter stores the path and resets gLastRealTimeFileNamePos. Everything else happens only inside the `gWatcher == null` block. That block creates the FileSystemWatcher, sets its Path, enables events, clears gRealTimeLogFile and flips the status to SearchingForFile. On a second assignment the watcher keeps its old Path and gRealTimeLogFile still points at the old log. OnChanged therefore keeps reading the old folder, and the new folder's log is never looked for.

The one-time parts (NotifyFilter, Filter and the Changed subscription) stay inside the null check so the handler is not attached twice. The per-folder parts move after it and run on every assignment: setting Path, enabling events, nulling gRealTimeLogFile, and setting FoundLogFile false, SearchingForFile true and TriggerParserStatus. I prefer this to disposing and rebuilding the watcher, which would mean unhooking and re-adding the handler for no gain. A folder that does not exist will probably make the Path assignment throw, as it did on first use; this still needs a look. A test should start on one folder and read one line from it, then switch folders. It should then check that the new log's existing and appended lines arrive, and that lines appended to the old log no longer do.